The Delete security test for Documents checks an allowed user and a wrong record ID, but not a user who is denied through genealogy rules. Coverage is wanted that a non-permitted user on a valid document is rejected with the genealogy message.

The existing test calls SM_CheckSecurity on Documents with the Delete access type. It asserts that "anna" may delete document 100 but not 101, and that the error list then holds exactly "You do not have Delete permission in Document." That covers the object-level denial. It leaves out the case where the document is allowed but the user is not, so the genealogy-based denial could regress unnoticed.

I'll extend the same test with a call for "carl" on document 100. I expect it to return false and to append a second entry to llError. Because the list is passed by ref and already holds the first message, I assert on llError[1], not on the whole list. I use StartsWith("You do not have Delete permission in this genealogy:") because the rest of the message probably names the genealogy path, which I'd rather not tie the test to. The fixture setup probably still needs a check that "carl" lacks delete rights on that genealogy.